The gridding tool has to let users add several point files at once, grouped by file type, through the tool's window. Today a tool can only ask the control for its single input or output file, so there is no way to open extra files.

In the base view model, files reach a tool only through the BrowseCommand of InputFileUpload and OutputFileUpload. Those commands raise RequestFileBrowser or RequestFileSaveAs through the private RaiseFileRequest, and the control answers in the FileUIEventArgs. The new multi-file gridding input needs the same open-file dialog with Multiselect and its own filters. It is constructed with an Action<FileUIEventArgs> and cannot reach a private raise helper or the event itself. I could hand it the event, or copy the raise logic into the gridding view model, but both would split how requests reach the control.

So I am adding a small protected RequestFile that forwards to RaiseFileRequest with RequestFileBrowser, the same path the input's BrowseCommand uses. GridCreationViewModel passes it as the delegate. Callers still have to check IsCancelled and a null RequestedPaths themselves, as AddFiles does. I am also updating the header comment. A test should confirm that RequestFile raises RequestFileBrowser with the caller's args and that a cancelled request adds no files.